The grid panel's layout code uses misleading names. The square root of the per-item area is named as if it were a squared value. In the arrange pass, the variable for the row is actually the column position and the other way around. Behaviour should stay exactly the same, but the names should say what the values are, so the code can be maintained without confusion.

In GetLayoutInfo, areaPerElement is the area each item gets. Its square root is stored in areaPerElementSquared, but that value is the side length of a square cell, and it is what Width is divided by to get numCols. I'll call it sideLength. In the arrange override, curRow multiplies info.ItemLength for the X coordinate and curCol for the Y. curCol also counts up to info.NumRows, after which curRow increments. So curRow really holds the column and curCol the row. The comment even has to explain this inversion.

I'll swap the two names everywhere they are used: in the Rect X/Y arguments, the increment, the NumRows bound check and the reset. I'll also update the comment so it says curCol advances along X and curRow along Y. I'm renaming instead of reordering the Rect arguments because the fill order (down first, NumRows per column) has to stay as it is. This is purely a rename. A test should confirm that children still land at the same positions, for example that item NumRows starts the second column at X equal to ItemLength.